The closure classes that the workspace discovery agent uses, such as CompleteActivityBody, CompleteAgentAsync, RequiredModuleComparer, DependencySatisfiesPredicate and DependencyResolvedPredicate, cannot be created with their captured state in one step. Code that needs one has to create an empty instance and then assign each public field by hand. Each of these closures should be constructible from its captured values, taken in field declaration order. Their existing behaviour must not change, so that the agent's workflows keep working and compile cleanly.

Each of these closures is a sealed, [Serializable] subclass of FSharpFunc or OptimizedClosures.FSharpFunc. Each holds its captured state in public fields, at least `@this` of type WorkspaceDiscoveryAgent. None of them declares a constructor that takes those fields. The agent's code probably expects to build these closures by passing the captured values to a constructor, and the other closures in the same family need the same fix. So the gap is a missing constructor, not wrong logic in any Invoke.

I could write a constructor inside each class body. I would rather mark each class `partial` and put the constructors together in a separate part under the same namespace and nested type. That leaves the Invoke bodies and attributes, such as [DebuggerBrowsable] on `@this`, exactly as they are. It also keeps all the constructors in one place, and they all follow one rule: fields in declaration order. The companion files with ResolveFromPackageCacheWorkflow, PackageCacheGate and the others get the same treatment. For partial to work, every declaration of a type has to say `partial`, and so does the enclosing WorkspaceDiscoveryClosures. I still need to check how that outer class is declared here. Base types and modifiers given on more than one part must also agree.

The main risk is the order of the parameters. For classes with more than one field, it has to match the field order exactly, or, where two fields share a type, values end up in the wrong slots without any error. [Serializable] is not affected by a partial declaration. A test should construct each closure through its new constructor and check that every field holds the value passed in. It should then check that Invoke gives the same results as before. For example, RequiredModuleComparer should still order module pairs the same way, and the two dependency predicates should still accept and reject the same dependencies.